Several helpers in the Android client's HTTP and account-formatting classes carry needless temporary variables and extra assignments. That noise makes simple code harder to read. It should be cut down to direct returns and assignments, keeping behaviour exactly as it is today.

Today the HTTP helper awaits `response.Content.ReadAsStringAsync()` into a local `result` and then copies it into `str`. `formatCtaIBS` starts `resp` as an empty string, builds `strCtaPrefix` from `strCtaIN.Remove(4)`, appends sixteen zeros into `resp`, and returns it. `getCodBanco` does the same dance around `strBanco.Substring(0, 4)`. None of these intermediates is used again, so each collapses to a direct assignment or a single return expression. The same read-into-a-local-then-copy pattern sits in the sibling HTTP classes, and I apply the same simplification there so they stay consistent.

Edge cases don't move. `Remove(4)` still throws on inputs of four characters or fewer, and `Substring(0, 4)` on inputs shorter than four characters, exactly as before. I am not adding guards here because that would change behaviour. Reading the body still happens inside the `using` block. Tests should pin `formatCtaIBS` returning the first four characters followed by sixteen zeros, and `getCodBanco` returning the first four characters.